The logo-store controller has single-use temporary variables scattered through it. The capacity refresh after adding, deleting, editing or re-reading logos stores calcRestSize() in a local only to pass it on. The startup path keeps the executing assembly in its own local before taking its first module. The width check copies logo.Size into a local just to read Width. This clutters code that is repeated in several places. I want these inlined so the file reads more directly, with no change in what the user sees: the same capacity figures, the same wide-logo warning and the same settings location.

Today the constructor gets the executing assembly into asmpath, takes GetModules()[0] into asmmodule, and builds LAST_SETTING from the module's FullyQualifiedName directory. When a logo is loaded, its Size is copied into logoSize, and the wider-than-512 prompt is driven by logoSize.Width. In at least five places (after the filename loop, after removing a key code, the "Refresh view" block, after an edit, and the "Update display" block that first recomputes storedCapacity) the code assigns `int? restSize = calcRestSize();` and then passes restSize straight to view.SetPrinterCapacity. None of these locals is used again.

There is no bug to fix here. The need is readability, and it matches a broader sweep of the same kind elsewhere: the editor view's ShowDialog wrapper, the scrollbar size handler, the list refresh, and the printer calls that now return SendDataToPrinter's result directly.

My approach is to fold each expression into its only use. asmmodule stays a named local, because it is read in the LAST_SETTING path and naming the module keeps that line short. Only the assembly step gets chained. For capacity I considered pulling the recurring four-line refresh (SetPrinterCapacity, RefreshLogoList, RefreshUI, SetFocusToLogoList) into a helper. However, the "Update display" site differs: it recomputes storedCapacity first, does not call RefreshLogoList or SetFocusToLogoList, and only refreshes capacity and UI. A helper would need parameters or would hide that difference. So I only inline, which keeps each site's sequence visible.

Order of evaluation is the main thing to check. In the "Update display" block, storedCapacity is assigned before the SetPrinterCapacity line, so it is already current when the call runs. calcRestSize() is evaluated as the last argument, after the three capacity fields are read. That is later than before, when it ran before the three fields were read rather than just before the call. Those fields are plain values and calcRestSize presumably only reads state, so the values passed stay identical. Whether it has side effects still needs a look, but even if it had, it runs once per site, exactly as before. logo.Size is read once in the condition, so the width comparison keeps the same `> 512` bound. The nullable result of calcRestSize flows into the int? parameter unchanged, so a null rest still shows as unknown.

No other file has to change for this file. A test should confirm that SetPrinterCapacity receives the same total, free, stored and rest values after add, delete, edit and read, including a null rest. It should also confirm that a logo exactly 512 wide does not trigger the warning while 513 does, and that LAST_SETTING still resolves next to the module.